The PRIVALIO tag validator always requires the investment manager's mobile number, fax number and email address. Each must be non-empty, of valid length and well-formed, or validation fails. Many investment managers have no fax or mobile, and some forms mark these contact fields as not applicable. Those submissions are still rejected. The validator should skip the mobile, fax and email checks when the submission marks them not applicable, and keep enforcing them otherwise. Genuine data can then pass without placeholder values.

Right now the validator adds a ValidationFailure for InvestmentManagerMobileNumber, InvestmentManagerFaxNumber and InvestmentManagerEmailAddress whenever the value is null or empty, fails ValidatorHelpers.IsTextLengthValid, or fails the format check (IsValidPhoneNumber, isValidFax or IsValidEmail). Nothing lets a submission opt out. So a record that legitimately has no fax or mobile always fails.

The model already carries per-field flags: IsInvestmentManagerMobileNumberApplicable, IsInvestmentManagerFaxNumberApplicable and IsInvestmentManagerEmailApplicable. I'll gate each check on the negated flag, so the whole empty/length/format check runs only when the flag is false. The names read oddly against that polarity. The flag probably mirrors a "not applicable" tick box, so true means the user opted out. I still need to confirm how the flags are populated before relying on this. If the meaning is actually the reverse, the negation is wrong. I'm deliberately not making validation conditional only on emptiness. A user who says the field applies should still get an error for a blank value, and a user who opts out should not be checked at all, even on a malformed leftover value. The telephone number check stays as it is, and so do the error keys and the "Validation failed." message.

Tests should pin down behaviour for each of the three fields. With the flag true and the value empty or malformed, no failure is reported for that field. With the flag false and the value empty, too long, or badly formatted, the failure keyed by the field name is reported. With the flag false and a valid value, there is no failure. InvestmentManagerTelephoneNumber should still be validated regardless of these flags.